The group profile screen in the Android client no longer matches the rest of the project. The shared enums and the app's layout, menu and view resources have been renamed, and this activity still refers to the old names, so the client does not build. The screen needs to work as before against the current names. That covers opening with the right title, closing with a notice for a disbanded group, the nickname editor dialog, muting, deleting the local session, and the toolbar menu with its group QR-code action.

The activity still uses the old vocabulary throughout. In OnCreate it sets up the action bar with a toolbar view id. It closes early when the group status is ChatGroupStatus.Disbanded. ChangeInGroupNickname inflates a dialog_edittext layout and looks up an original_name_editor view. Muting and local deletion pass UidType.Group. The options menu inflates a group_info menu and matches a group_qrcode item. The other files changing alongside show the same renaming: UidType.Group becomes UidType.GroupChat everywhere, and the other dialog that edits a name now inflates alert_edit and finds the field under Editor. This screen has to follow the same renames or it fails to compile.

The mapping is mostly mechanical. Disbanded becomes Dispersed. I keep the comment and the disbanded_group_placeholder_text toast, since only the enum member is renamed and the behaviour stays the same. Group becomes GroupChat in both MuteSession and DeleteLocalSession; the latter still casts to byte and keeps its fully qualified Bellanex.Interfaces form. The nickname dialog moves to alert_edit with the Editor id, which matches what the "me" fragment uses. The menu becomes session_options, and the QR item is now ShowGroupBarcode. The handler body, with its indefinite snackbar and background fetch of the link, stays as it is.

The action bar call is the one that is not a simple rename. It now passes Resource.String.group_info rather than a toolbar id. Probably EnableNavigableActionBar takes a title string resource as its second argument, so handing it a view id was only a type-compatible int. I still need to check the helper's signature to confirm that a string resource is what it expects, and that group_info exists as a string.

Some things are easy to miss. The session_options menu is now shared, so it must actually contain ShowGroupBarcode, and any other items it holds will appear on this screen as well. OnOptionsItemSelected only handles Home and the QR item, so I need to check what those extra items do when tapped. The alert_edit layout has to expose Editor as an AppCompatEditText, or FindViewById will return null and the hint assignment will throw. The remaining Resource references in this file, and in the group_info layout it inflates, still need a pass to confirm they all resolve.

For verification, the build is the main check, because a stale name fails compilation. Beyond that, I would check a few behaviours by hand or with UI tests:
- Opening a dispersed group shows the toast and finishes.
- The nickname dialog shows the display-name hint.
- The mute toggle and local session deletion reach the client with the group-chat type.
- The QR menu item appears and starts the loading snackbar.
- The toolbar shows the intended title.